The data-access objects do not agree on which database status means "ready to query". This one checks for DATABASE_AVAILABLE, and others check DB_CONNECTED, INITIALIZED or MASTER_CONNECTED. All of them should recognise the same connected state so they run their queries under the same condition.

Here the keyword lookup creates its remote DB through InfraFactoryDataAccess with the name "KeywordBelongsToAsset". It reads AutoCompleteSearch only when Status equals InfraEnumStatus.DATABASE_AVAILABLE. The sibling data objects compare against several members of the same enum, and one of them also uses DATABASE_AVAILABLE. That means the gate depends on which spelling a file happened to use, not on one agreed meaning of "connected", and a query can be skipped when the connection is actually usable. I am settling every caller on InfraEnumStatus.CONNECTED rather than keeping per-file aliases, so there is one ready state to reason about.

The change here is a single comparison, and the query and the rest of the method stay as they are. I still need to check whether DATABASE_AVAILABLE and the other old names remain in the enum. If they do not, every remaining caller has to move as well. A test should confirm that a remote DB reporting CONNECTED runs the AutoCompleteSearch select, and that any other status skips it.